When a user keeps the generic name in the multi-step export, the folder gets a 14-digit date-time suffix. The day part is built with `Day(Now)`, which probably no longer resolves cleanly to the date function. The suffix should reliably show the real day of the month.

When the user answers No, the code appends year, month, day, hour, minute and second to `TxtGenericFileName.Text` using "{0:D4}{1:D2}…". It then creates that folder under `MyDoc` in ExportFiles. The day comes from the unqualified `Day(Now)` call. I suspect a project-level name `Day` now takes precedence inside these forms, so the bare call is fragile or resolves to the wrong thing. I still need to confirm where that name comes from. Switching to `Now.Day` reads the property off the DateTime value, so no name lookup is involved.

I am leaving `Year`, `Month`, `Hour`, `Minute` and `Second` as they are, because only `Day` is affected. The same pattern appears three times in FrmExportSingleStep, for the .wpt, .dwg and .png names. Each of those needs the same edit. A test should check that the suffix is 14 digits and that digits 7–8 equal the current day, zero-padded, for example on the 5th.